The row-layout code for the grid (total rows, group total rows, group headers) uses opaque names for its two central types: the per-row layout container and the individual layout item, plus unclear member names like the item collection. That makes the layout and printing paths hard to read, review and debug, and the same collection appears under different names in different files. I want these types and their members to have descriptive, consistent names across the codebase, with no change at all to the computed layout, bounds, borders or printing output.

Today GetLayoutTotalRow, GetLayoutGroupTotalRow and GetLayoutGroupHeader each build a row container of type JNSCX, constructed from a LayoutRowType and the table. They then create JNSCY items from a LayoutItemType, the owning row, an optional column and a Rectangle, and append them to the row's LayoutItems collection. The logic is sound, but nothing in the names tells a reader that JNSCX is "the laid-out row" and JNSCY is "one cell, header or separator inside it". Other files make it worse. The table layout code reaches the same collection as azw and the row height as azz. The indent code uses Flags for what this file calls Borders, and RowType for the row kind.

The fix is a straight rename with no behavioural change. JNSCX becomes LayoutRowInfo and JNSCY becomes LayoutItem. The item collection becomes items everywhere, replacing both LayoutItems and azw. In the other files I also move to Height for the row height, Borders on items instead of Flags, and rowType for the row kind. I considered a using alias per file or a thin subclass with a friendly name. Either would leave two names for one concept and keep the inconsistent member names, so a real rename across the project is the cleaner route.

In this file the edits are mechanical. They cover the return types of the three layout methods and the constructor calls for the TotalRow, GroupTotalRow and GroupHeaderRow containers. They also cover every new LayoutItem for RowHeader, TotalRowSeparator, TotalRowCell, GroupTotalCell, EmptyCell and GroupHeaderRow, the foreach loops that reset RowIndex to 0, and the indexed access to the last item used to compute leftPosition. The explicit (JNSCI) cast on the row passed into the group header items stays as it is. It is probably a base type or interface of the row container, and I need to check that the renamed type still satisfies it.

The caption merge in GetLayoutGroupHeader needs the most care. It takes items produced by GetLayoutCaption, shifts their X, reassigns captionElement.Row to the header row and adds them to that row's collection. It then resizes every item's height when the caption height differs. After the rename, that still has to read and write the same collection and the same Row field. If the old LayoutItems were a property wrapping the underlying list rather than the list itself, I have to confirm items refers to the same storage, so no caption element goes missing.

Beyond this file, every reference to the old type and member names has to move together, or the build breaks. That includes AddIndentItems, the table layout method d, GetGroupTotalHeaderLayoutRow and whatever other files use these types. The row container also seems to expose Cells in one place, and I leave that member alone. Some other opaque members remain after this pass, such as baa, c, bas and baq. They are out of scope for now, and I will not guess at their meaning while renaming.

For verification, the project must build cleanly with no leftover references to the old names. Beyond that, a test should lay out a grid with row headers visible. It should include a total row, grouped rows with group totals, and a group header that carries a caption, in both column and column-set layout where applicable. The test then compares item counts, LayoutItemType, Bounds, RowIndex and Borders against values captured before the rename. Printed output for the same document should stay identical.